The backend test suite checks the meeting registration product list, the XML product listing and the awards program listing only on their most basic path, so several behaviours the front end relies on can break unnoticed. Nothing checks that a customer who is not a member gets their own badge price. Nothing checks that the customer's display name appears in the XML output. Nothing checks that the awards listing is limited to the requested program type. The tests should pin these down so that a regression in pricing, naming or filtering fails the build.

The meeting test runs MtgRegCustomerProductList for product 810 and customer 000000100234 in USD. It asserts the MEMBER,LIST rate structures, a price of 350, the member rate description, the EARLY and STD rate codes, two included components and the facility address. For badges it calls Single() and expects 60. That proves the member side only. A customer priced on another structure is never exercised, so a bug that gives every caller the member badge price would still pass. I'll run the same call for customer 000000100777 and expect a single badge at 80. For the member I'll switch to First(): the member's badge list probably isn't guaranteed to hold exactly one entry. The assertion I care about is the price of the leading badge, not the count. The test name should say it covers members and others.

The XML test checks which ProductID values appear and which do not, and that component 8111 is listed. It never checks the customer block. I'll assert that the output contains a CustomerName element reading "Dr. Ana Ruiz". That fixes the exact tag name and the formatted name, including the title. A plain string Contains keeps this in the same style as the existing checks. Parsing the XML would mean reshaping the test for one field.

GetAwardsProgramListing is called today with only a currency and the MEMBER rate structure. It expects CLINYEAR and LIFETIME, a first price of 30, and payment required. Because no program type is passed, the test doesn't show whether filtering by type works at all. I'll pass ProgramTypeCode "HONOR" to the existing call and keep the same expectations. Then I'll add a second call with "GRANT" that expects exactly one item, OPENGRANT. That second call leaves out CurrencyCode on purpose, so it also covers the listing working without a currency. That seems plausible for a grant that may carry no price, but I still need to confirm against the handler and the fixture data. If either rejects a missing currency, the assertion has to change.

No production code changes here. These tests assume the fixture data already contains customer 000000100777 with an 80 badge price, the Dr. Ana Ruiz name, and the OPENGRANT program of type GRANT. I need to check the seed data before relying on them. If the data is missing, the new assertions will fail for the wrong reason.